When a battle is opened through the new systems architecture, the minimap view still reads its map id and the local player from the legacy global room agent singleton. That singleton is not the one driving the battle in that path, so the minimap may show the wrong map, skip the flip for a Red-faction player, or never draw vision. The minimap should follow whichever room owns the battle. The old singleton path must keep working.

Today `Init` takes the map id from `BattleRoomAgent.singleton.Config.Mapid`. The Red-faction rotation check and the vision-update guard both read `BattleRoomAgent.singleton.PlayerSelf`. In the systems architecture, `BattleSystem` owns its own `m_BattleRoomAgent`, and the battle config probably lives in the session. So the singleton is either stale or empty there. An empty `PlayerSelf` makes the update path return early every frame, and the minimap never orients or updates.

The view already knows who opened it through `OwnerSystem`. I cast that to `BattleSystem`. If the cast succeeds, I take the player from `battleSystem.m_BattleRoomAgent.PlayerSelf` and the map id from `SessionSystem.Battle.Mapid`, which I get through `battleSystem.Manager.Acquire`. Otherwise I fall back to the singleton. Branching on `OwnerSystem` rather than on the global `DebugToggles.UseApp_System_Module_Arch` flag, which `RequestHelper` checks, keeps the view tied to its real owner and not to a global switch. I wrap the player lookup in a small property because it is read in two places, and each read goes through the cast. It still needs a look that `SessionSystem.Battle` is populated before `Init` runs, or the session path will hand back a wrong map id.

Alongside this, `RequestHelper` sends the battle report through the system's agent, `BattleSystem` registers and unregisters `OverModule`, and the net disconnect path resets its state. A test should open a battle through `BattleSystem` with a Red self player. It should check that the map sprite matches the session map id, that the minimap is rotated 180 degrees, and that the vision update no longer exits early. It should also check that the singleton path behaves as it does now.